The till settings window crashes when a till has no IP address or key ID stored, for example a newly added till. Opening the window, or picking such a till in the till dropdown, throws instead of showing the till. Tills with missing values should simply load with empty IP and key ID boxes so they can be filled in and saved.

When the view first loads and whenever a till is picked, the code copies the selected entry of ShopConfigs into the form. It fills ipEntryBox and keyIDTextBox by calling ToString() on IPAdress and KeyID. These must already be strings, since the text boxes take them directly once the call is dropped and nothing else changes. So ToString() adds nothing for a real value. For a null one it throws a NullReferenceException before the form is filled. A new till probably has no address or key yet, so that is the likely way in. Dropping the redundant call fixes it: a WinForms TextBox treats a null Text as an empty string, so the box just shows blank. A null-coalescing fallback or a guard would also work, but it adds noise for the same result.

The same copy sits in two places, the initial load and the selection handler, so both need the same fix. The name and group box lines still call ToString() on tillComboBox.SelectedItem, which comes from the combo items and is a separate matter. A test should build a config with null IPAdress and KeyID. It should open the view on that till and then switch to it from another one, and check that there is no exception and both boxes are empty. It should also check that a till with real values still shows them unchanged.